When the player is holding dough, the scene decides whether an oven can take it by reaching into the oven's state and its cook item. That check belongs to the oven itself. Dropping dough should keep working exactly as now, but through one oven-owned answer.

Right now, when the cursor holds cookieDough, cakeDough, bunDough or breadDough, the scene computes a drop position from the held item's image size. It then tests `oven1.State == Ovens.OvenState.Idle && oven1.cookItem == null` and flies the dough there, clearing the hand. Failing that, it tests the same pair on oven2, guarded by `CurrentLevel.oven2`. The scene is reading the oven's public field and state enum directly. The same idea of "can take dough" is written out twice, and probably elsewhere too. Any change to how the oven tracks its contents would silently break this code.

I'll give Ovens an `IsEmpty` property that means idle with no cook item, and call it for both ovens. The `CurrentLevel.oven2` guard stays on the scene side, because whether the level has a second oven is level knowledge, not oven knowledge. The fallback order also stays the same: oven1 first, then oven2, otherwise the dough remains in hand. A test should check three cases. Dough goes to an empty oven1. It goes to oven2 only when oven1 is busy and the level has oven2. It stays held when neither oven qualifies.